When a command handler in the HTTP server throws, the error is logged but the client connection stays open with no response, so the client hangs. Separately, stopping the server while a request callback is running can crash that callback. Both should be handled cleanly.

ProcessRequest checks this.mListener for null and then reads the field again to call EndGetContext. In the finally block it checks the field again and reads it a second time to call BeginGetContext. Stop probably sets mListener to null from another thread. If that happens between the check and the use, the callback dereferences null. I'll copy the field into a local HttpListener each time I need it: once before EndGetContext, and again in the finally block, so the next BeginGetContext sees whether Stop has run in the meantime. I'm not adding a lock, because a single field read is enough to stop the null dereference.

The catch block only logs ex.Message, and the response is never closed, so the client waits for nothing. Calling context.Response.Abort() there ends the connection. A test should throw from DispatchCommand and check that the client sees the connection drop instead of hanging. A second test should call Stop while a request is in flight and check that no exception escapes the callback.